The decision about whether a connection string holds a password, and so must be written protected to the INI file, is copied as a regex in four save paths across two settings classes. The copies can drift apart. The rule should live in one place that every save path shares.

Today each settings class checks ExportDBConnectionString and ImportDBConnectionString against null. It then runs the same case-insensitive regex, which looks for PASSWORD or PWD followed by optional spaces, "=", optional spaces and one character that is not ";" or whitespace. The result decides between WriteSecuredValue and a plain write. An empty or missing password stays plain text. The test is duplicated four times, with the rule explained in a comment in only one place, so any change to it has to be made everywhere. SecurityHelper already holds the protect and unprotect routines, so a static HoldsPassword(string) belongs there. It folds the null check in and keeps the same pattern, so behaviour does not change.

The callers drop their System.Text.RegularExpressions imports, and the helper file gains one. The leftover null check inside WriteSecuredValue's argument stays redundant, as it already was, but it does no harm. A test should pin down null → false, "Password=" and "Pwd= ;" → false, "pwd = x" → true, and a string with no password at all → false.